The channel list printout from clsPrint6KEN puts the wrong values in its last four parameter columns. Each of those columns shows the value that belongs to the column beside it, for both channels printed on a row pair. The related channel printout elsewhere in the program has the same shift in its DCS, BWC, SCR and PLL LOCK columns. The printed sheet has to match the channel settings it claims to show, or anyone reading or checking it gets misleading data. Each printed column should show its own field from the channel parameter table for every channel.

Right now the print loop fills the columns at positions below 10, 11, 12 and 13 from gstrChanPara(intCnt1, 9) through gstrChanPara(intCnt1, 12). It reads the same indices for the second channel of the pair, gstrChanPara(intCnt1 + 1, …), at the positions below 21 to 24. Each block sets cblnLineBackFlg and goes through the intSelectText / Len(strPrint) = 0 handling before it prints. So the reading and the layout are consistent with each other. Only the source column is one too low.

The cause is probably that the column layout of gstrChanPara has an extra field ahead of these, so every later field sits one index higher than these reads expect. The sister print routine shows the same pattern: DCS, BWC, SCR and PLL LOCK each read one index too low as well. I would rather not add a shared offset or reorder the array to hide the difference. The print code already addresses columns by literal index everywhere, so the clearest fix is to point each read at its real column: 10 through 13 for the first channel, and the same for intCnt1 + 1. The cintPosSub thresholds, the blank handling and cintSpace stay as they are. Only the column each slot pulls from changes.

There are some edge cases. The new top index, 13, has to be inside the second dimension of gstrChanPara, and I still need to check the declaration and wherever the array is filled. If a column is empty, the existing Len(strPrint) = 0 branch under intSelectText handles it the same way as before. I also need to confirm that the columns before position 10 in this routine are already correct, so they don't need the same shift.

The other print routine needs the matching correction: DCS to 10, BWC to 11, SCR to 13 and PLL LOCK to 9, for both i and i + 1. Any other code that reads gstrChanPara by index, such as the on-screen display or file save and load, probably needs a look too, so everything agrees on the layout. A test should fill each gstrChanPara column with a distinct marker for two adjacent channels and render a page. It should then check that every printed slot, including the one reading index 13, shows its own column's marker for both the intCnt1 and intCnt1 + 1 rows.